Every API method in the client builds the response header dictionary with its own copy of the same inline expression: group headers by name, then join repeated values with ", ". That expression appears dozens of times across many API classes. Any change to how headers are collapsed, such as handling duplicates differently, means editing every copy and risking drift between them. I want all API methods to build the headers passed to ApiResponse in one shared way, with the same result they give today, so header handling stays consistent and can be changed in one place.

Right now each method that returns an ApiResponse<T> takes localVarResponse.Headers, groups the entries by Name, and turns each group into a dictionary entry. The key is the header name and the value is every Value in the group joined with ", ". This happens for Statistic, List<ObjectReference>, List<AssortmentObjectTable>, List<Publication>, List<DataObject>, List<ObjectNode> and string responses. It appears in this class and in several sibling API classes, some of which use the fully qualified Norlario.Pim.ApiClient.Common.ApiResponse. The expression is identical everywhere. Nothing is broken, but the knowledge of how headers are flattened is spread over every endpoint.

The plan is one extension method on the headers collection, ToHeaderDictionary, and every call site passes its result as the second constructor argument. I prefer an extension method over a static helper on ApiClient or Configuration because the call sites already start from localVarResponse.Headers. Chaining keeps each return statement short and keeps the same shape as now. I also considered building the dictionary inside the ApiResponse constructor from the raw response. That would tie the common response type to the HTTP library's header type and change a public constructor, which is more than this needs.

The helper has to match the current semantics exactly, so the change is a pure refactor. Grouping uses the default string comparison, so names that differ only in case stay separate keys today. I will keep that and not switch to a case-insensitive comparer, because callers may look headers up by exact name. Values within a group keep their original order in the joined string, and a header that appears once keeps its value unchanged. An empty header collection should give an empty dictionary. Null handling is unclear: today a null Headers would throw at the GroupBy call. I'll leave that behaviour as it is and not silently return an empty dictionary.

Other pieces need checking. The element type of Headers is probably the HTTP library's parameter type with Name and Value. The extension must target that exact collection type, or an IEnumerable of it, so it binds at every call site. It has to live in a namespace each API file can already see. Most of these files sit in Norlario.Pim.ApiClient, but the one that qualifies Norlario.Pim.ApiClient.Common types by full name may lack a using for the common namespace, so that needs a look. After the swap, some files may no longer need System.Linq, and the same expression may still exist in API classes I haven't reached yet. A search for the old GroupBy pattern across the project will confirm nothing remains.

Whoever maintains the generator templates for these API classes, if any, should apply the same change there. Otherwise the next regeneration would bring back the inline expression. I'll check whether such templates exist before finishing.

A unit test for the helper alone is the main thing to add. It should cover a collection with two entries of the same name, checking that they come back as one key with values joined by ", " in order. It should cover a single-value header left untouched, and two names differing only in case ending up as two keys. It should also check that an empty collection gives an empty dictionary. One endpoint-level test that checks Headers on a returned ApiResponse would show the wiring is intact.